Several helpers and locals in the Module1 partial class have names that say the wrong thing about what they do. GetWaveformBuffer returns the waveform directory string. SetUserPageValue stores a page number. ComputeSampleIndex returns a DAC sample code. ComputeColorSlope computes the chirp slope. IsBufferEmpty and HasNoSegments test whether a name or file-name slot is empty. Locals called num, res, sq, flag, x and sngl say nothing. This misleads readers and callers. Please give everything names that match its behaviour, with no change in what any of it does.

This is a naming pass with no change in behaviour. The new names come from what the callers do with the results. GetWaveformBuffer reads the pointer at offset 0xA0 of the WF_Manager. Its callers use that value as a directory: the File_Directory property returns it, the directory listing hands it to Directory.GetFiles, and SaveWaveformFile copies it into the record's directory slot. So it becomes GetWaveformDirectory. SetUserPageValue writes a short at offset 184 of the page and then passes that same field to SetRamNumber. Its callers pass a page code, so SetUserPageNumber, with a parameter named number, fits better. ComputeSampleIndex never returns an index. It returns either the fixed value at offset 92 or a masked DacCode result, so it becomes ComputeSampleCode and its local sq becomes code.

The WaveformRecord predicates test whether the Int32 at offset 8 or offset 12 is zero. In the function that splits a path, offset 12 of the unit receives the file name and offset 16 receives the folder. SaveWaveformFile writes offset 8 as "name=". So HasNoName and HasNoFileName describe those checks. I am assuming the record layout matches those other structures, which is probably right, but I should check it before I commit to the names. ProcessWaveformStub has an empty body, and calling it a stub says nothing about its purpose, so ProcessWaveformData is better. ComputeColorSlope only touches ChirpStart, ChirpEnd and ChirpSlope, so it becomes ComputeChirpSlope.

The locals get the same treatment. In the path split, i becomes lastBackslash. In DivideInPlace, res becomes real, because it holds the new real part until the imaginary part has been written. In the colour mappers, res and ret become mapped and index. In my_delay, x becomes milliseconds, and the comment that mentioned "x milliseconds" is reworded to match. In the phase helpers, sngl becomes phase. The DllMain-reason predicates get names that say what their flag means. In the uninitialize path, flag becomes lastLoad, because it is true only when the decrement of ModuleLoadCount reaches zero. In IsRuntimeShutdownPending, num4 was just a copy of num3, so I drop it and return otherReason directly. That is the only edit that is more than a rename, and it returns the same value.

I could leave the old names in place as thin forwarders to avoid touching callers, but this is all internal and the callers are few. Renaming everything in one step is clearer than keeping two names for one thing. I have to update every caller: SaveWaveformFile, the directory-listing routine, the sample getter that calls ComputeSampleCode, the page-number setter in the other Module1 part, and the File_Directory property in SYTATOR. Because Module1 is split across partial files, a new name could collide with an existing member. I need to search for that, and also for any string-based references to the old names.

I also check the edge cases that must keep working. The path split still treats a backslash at index 0 as if there were no folder. MapColorCode still gives 0 for codes above 3. my_delay with zero still returns without spinning. The tick subtraction still wraps the same way. DivideInPlace writes the real part only after the imaginary part has been computed from the old values, and renaming res must not reorder those statements.

Tests should pin down behaviour, not names. ComputeSampleCode should return the offset-92 value when the flag at 1184 is set and the index lies outside the range set by 1188 and 1196. MapColorCode and MapColorIndex should round-trip 0 through 3. IsRuntimeShutdownPending should follow its truth table over the two reason fields. A full build is the main check that no caller was missed.